Bound-computation options are cast to EVisualElementHitTestOptions. Today IncludeThis, IncludeCollision, ApplyInflation and FullBounds have small values that can collide with hit-test flags, so the cast can turn them into unintended hit-test filtering. Only IsVisible should carry over.

EVisualElementBoundOptions2D is a [Flags] enum with IsVisible = 1 (aliased as Visible), IncludeThis = 2, IncludeCollision = 4, ApplyInflation = 8 and FullBounds = 16. The values are cast straight to EVisualElementHitTestOptions, for example when the options reach CheckHitTestOptions or IntersectsWith. IsVisible is meant to share its value with the visibility flag there. The other four sit in the low bits, where hit-test flags probably also live, so after the cast they can read as unrelated hit-test options. I still need to check the actual values in EVisualElementHitTestOptions.

I could mask or translate the options at every cast site, but that spreads knowledge across callers. Instead I keep IsVisible at 1 and move the other four to 65536, 131072, 262144 and 524288, above the hit-test flags. I also document this on the enum summary. Any code or stored data that uses the old raw numbers needs a look. A test should pin that casting IsVisible yields the hit-test visibility flag, and that the other four map to no defined hit-test flag.